When a view model has no view of its own, the frame falls back to the container's "View" element but then sets the DataContext on the view model's own view, which is null. That crashes or leaves the fallback view unbound. The view that is actually shown should always get the view model as its DataContext.

The frame picks ViewElement as ViewModel.View when that is non-null, otherwise Container.Resolve<FrameworkElement>("View"). It places the element in row 1 and adds it to the grid. The DataContext assignment, though, still goes through ViewModel.View. In the fallback case that is null, so the assignment probably throws a NullReferenceException before the code that is meant to run after everything is set. Even if it did not throw, the resolved fallback view would never get its DataContext directly. I will assign the DataContext to ViewElement instead, so it always follows the view that was really inserted, and I will update the comment to say so.

One edge case stays open. If both sources are null, ViewElement?.SetValue tolerates it, but grid.Children.Add and the new DataContext line do not. That is the same null hazard that exists today, not a new one. A test should build the frame with a view model whose View is null and a container that registers "View". It should check that the resolved element sits in the grid with the view model as its DataContext, and that construction completes.